This class no longer builds cleanly against its base. `LinkUpTaggedObject` is declared as a fresh virtual method, so it hides the base type's version instead of overriding it. The protected event-handler registration method's name also no longer matches what callers use. Please make the class compile and dispatch correctly again.

`LinkUpTaggedObject(T_78CE2E9C, GameObject)` is declared `public virtual` and simply returns true. If the base class already declares this method as virtual, `virtual` here starts a new slot. Calls through a base reference would then skip this implementation, and the compiler would warn about hiding. Other classes now also derive from `T_78CE2E9C`, so this signature probably has to line up with an overridable member up the chain. Marking it `override` fixes dispatch while keeping the same parameters and the same `return true`. Adding `new` would only silence the warning and keep the broken dispatch.

The protected `AddEventHandler(Type, EventHandler)` lazily creates `m_eventHandlersPerType`. I'm renaming it `RegisterEventHandler`, probably to match what subclasses call. Its body stays the same. Every subclass that calls the old name needs a look and likely an update.

A test should check that a base-typed reference reaches this `LinkUpTaggedObject`. It should also check that registering a handler still creates the dictionary on first use.